The worker services build a new RestClient for every API call (to the master API and to ZalleTiaSuite) and never dispose of it. Over the life of a long-running worker, those undisposed clients and their underlying HTTP resources can pile up. Each client should be released once its call finishes, with no change to the requests that are sent or to how responses are handled.

In this upload-charge service, three methods each create a fresh RestClient from a configured UrlBase. They are the GET that fetches pending charges per dealer, the POST to the master API with the IdDealer header, and the POST to ZalleTiaSuite with OrganizedUnitCode. Each builds a RestRequest and executes it, and the client is simply dropped afterwards. RestClient is disposable, since it owns an HttpClient and handler, so in a worker that loops these resources are only released whenever the GC gets to them. A shared, injected client would also fix this. But these calls hit different base URLs, and the master API client is created inside a per-dealer loop, so that would be a larger refactor.

The smallest consistent fix is a using declaration on each client, so it is disposed at the end of its enclosing scope, after the request has executed and the response has been read. Inside the loop, that means one dispose per iteration. I'll apply the same change to the sibling services (external file, credit, auto-cancel, and the token and long-timeout job clients) so they all behave alike. A test should confirm that requests, headers and response handling are unchanged. It should also check that nothing reads from the client after its scope has ended.